This is a tidy-up in the valve cutter plugin, with no change in behaviour. A local variable is named as if it read COBALD's daisy-chain element, but it reads dalmeliaValveCutterDaisyChainIndex. OutputCSVMetadataLines also builds an empty StringBuilder only to return an empty string. The code should say plainly what it does, and the saved and loaded settings and the CSV output should stay the same.

When the config loads, the code collects the descendants named dalmeliaValveCutterDaisyChainIndex into cobaldDaisyChainIndexElements. It resets daisyChainIndex to 0 and then parses the first element if there is one. The "cobald" prefix is misleading, because the comment just above it stresses how this plugin differs from COBALD. I am renaming the local to daisyChainIndexElements. The XML element name must stay as it is, or existing saved files would stop restoring the index. The reset to 0 must stay so that a file without the element still clears an old filter.

OutputCSVMetadataLines creates a StringBuilder, appends nothing and returns its string, which is always empty. Returning "" directly gives the same result with less code. A test should pin two things. First, loading a file with the element sets daisyChainIndex, and loading one without it sets 0. Second, the metadata output is the empty string.